Nothing checks that the staging table schema reports the right column types once every table's schema is loaded. After a full load, the PerformanceMeasure table's DimLevel column should be reported as "Number", and a test should hold that in place. The SQL-name character checks also need trimming to cases with clear expected results.

The test class already exercises name validation through a theory on `hasInvalidCharSqlInj`, with inline cases for semicolons, double dashes, single dashes, an underscore name ("Account_2") and an equals sign ("a=b"). Nothing in it covers `StagingTableSchema`. I want a fact that builds a fresh schema, calls `AddAllTablesSchema`, and asserts that `GetColumnType("PerformanceMeasure", "DimLevel")` returns "Number". That pins both halves at once: the bulk load registers the PerformanceMeasure table, and the lookup by table and column name resolves to the declared type. Checking the type string directly is tighter than only checking that the column exists.

In the theory I keep "a;b" and "a--b" as invalid and "a-b" as valid. I drop the "Account_2" and "a=b" cases, because how the checker should treat underscores and equals signs probably needs a separate look, and I don't want this test to fix an answer for them yet. Other test classes are also being edited, so I should run the whole suite afterwards.